Opening the free-coins popup on a slow connection throws exceptions. If more than a second passes before GetFreeCoinInfo replies, Update still reads the missing state. The popup should wait quietly until the reply arrives, with no errors in the meantime.

Right now Update counts updateTime down by Time.deltaTime, and once it goes below zero it resets it to 1 and works through freeCoinData. That field stays null until GetFreeCoinInfo answers. The class comment already says Update would throw in that window. On a phone the reply often takes longer than a second, so the first timer tick dereferences null. The simplest fix is to also require freeCoinData to be non-null before entering the tick. Because the reset happens inside the tick, updateTime keeps going negative while we wait, and the first frame after the reply runs the tick at once. That is what we want. Guarding the tick avoids touching every field access, and the class comment needs to say that Update now skips the tick.

For the test, I open the popup from MainMenuScene.FreeCoin_Click and step the engine 1.1 seconds before any reply. Then I assert that EngineHost.Exceptions is empty. The existing flow that waits for the reply afterwards should keep passing.